A player who enters a rover and is then driven into an airlock set to NoAir, with "don't change if in vehicle" switched on, should keep the air mode they already had. Today that option apparently does not recognise a rider of a player vehicle, so the airlock can still change the seated player's air mode. The rider should keep Air.

The airlock trigger with bDontChangeIfInVehicle is meant to skip players who are riding something. It probably decides that by looking for an IVehicle on whatever the player is seated in. PlayerVehicle, the rover, derives only from HawkNetworkBehaviour and does not declare IVehicle, so a player seated through ActionEnterExitInteract is probably treated as on foot and gets NoAir. I would rather have PlayerVehicle implement IVehicle than add a PlayerVehicle special case to the trigger. That keeps the trigger asking one question for every vehicle type. I still need to check which members IVehicle requires and make PlayerVehicle supply them. Seat bookkeeping matters too: a rider whose character is destroyed should leave the seat, so a stale seat never makes someone count as "in a vehicle".

The test edits the airlock scene. It adds a trigger box at 20,0,0 set to NoAir with the vehicle exemption on, and a Rover carrying PlayerVehicle and ActionEnterExitInteract. The player calls Interact on the rover, and then both rover and character move into the lock. The printed values must be "null" and then "Air". That pins down that the earlier Air lock still applies and that the NoAir lock leaves the seated rider alone.